Two gameplay bugs need fixing and locking down with run tests. When the air-juggle artifact fires during a skill, the lifted monsters show hit combos but take no damage. Also, once the decoration artifact has been found, breaking more decorations in a later run can award it again. Each lifted monster should be struck again, and the decoration artifact should be found only once.

In CharacterManager, the air-skill branch loops over the lifted targets and only calls gm.DisplayHitCombo, so the juggle is visual only. The fix is to strike each target in that loop. For the decoration artifact, DecoManager bumps the destroy count on every broken decoration even when HaveDecoArtifact is already true, so the threshold can be reached again. Gating the increment on not owning the artifact stops that at the source. A check at award time would also work, but it would keep counting for nothing.

The existing decoration test breaks that assumption. Its breakTen helper asserts countDestoryDeco equals 10 on every call, and that stops holding once the player owns the artifact. I'm moving that assertion out, so it runs only after the first, artifact-less call. Then I add a third run: Retry, Go, break ten again, and expect the artifact string to still hold two '1's, which shows it was found once. For the juggle, I add a test that spawns Monster(300), sets chanceAirSkill to 100, and clicks the skill. It expects the monster's bar at 10/30 to three places, so the extra strike is measured, and it asserts there are no errors.